The digging map screen has several sensor-feed and input problems. If the operator closes the form while the GNSS receiver is still being configured in the background, the form signs up for sensor data again afterwards. While a line is being created, every sensor update makes the handler re-subscribe itself, although the map is meant to stay frozen as it does when picking a line or point. Only the first loss of GPS accuracy brings up the GPS status view. And the mouse release swallowed after a mode is turned off leaves the press state and the hold hint behind. All four should be put right.

The GPS setup routine runs on a worker thread. It sets bDoNotLogOnAgain, unhooks the sensor handler and configures the receiver. At the end it always clears the flag and attaches serialPortSupervisor_NewSensorData again, whatever the receiver type. If the form closes in the meantime, a disposed form is left on the supervisor's NewSensorData event. It keeps receiving data and keeps itself alive. I'll do the clear and the re-attach only when neither IsDisposed nor Disposing is true. A small window remains between that check and the attach. Closing the window fully would need locking against the close path. That is a bigger job, and I'm leaving it out of this change.

The sensor handler re-arms itself at the end unless bDoNotLogOnAgain, bSelectLine or bSelectPoint is set. bCreateLine is missing from that condition. While a line is being created, the map should stay frozen just as it does for selection, and the mode should subscribe again itself when it ends. That part needs checking: if line creation does not re-attach on exit, the feed would stay dead. On accuracy, the counter is reset to zero when accuracy is good again, but previousInsufficient is never cleared. So ToDoWhenInsufficientAccuracy only switches to the status view on the first bad spell; later spells only make the status button visible again. Clearing the flag in that same branch makes it act at the start of each spell: it switches to the status view, or only shows the button if that view is already open. I'll update the doc comment to match.

In the mouse-up handler, the release swallowed via deselectJustPressedIgonore returns early. downLast stays true and timerPictureBox stays visible. I'll reset both before returning. The same four fixes belong in the sibling digging forms, which share this code. Tests should check four things. No handler is attached after the form is disposed mid-setup. No re-subscription happens during line creation. The status view appears again after a bad, good, bad sequence. The hint is hidden after the swallowed release.